The menu service no longer compiles: its Setup filters screen collection changes using NotifyCollectionChangedAction from a namespace where the current .NET profile does not provide it. Until that resolves, newly added menu screens never get their initial active state. Separately, callers of RefreshMainScreenDataAndPlayAnim should be able to omit the wait time when they want an immediate refresh.

In Setup, the service subscribes to MenuRoot.Screens and keeps only events whose Action is Add. It casts NewItems[0] to MenuCommonScreenViewModel and passes it to ScreenAdded. The filter names the enum as System.Collections.ObjectModel.NotifyCollectionChangedAction. The type lives in System.Collections.Specialized, which is also the namespace the rest of the code imports NotifyCollectionChangedEventArgs from, so this reference fails to resolve. I'll fully qualify it with Specialized, matching how the line is already written. A using alias would also work, but one explicit name is the smaller fix. The center screen view has the same reference and needs the same correction. The new MapService setup still uses the ObjectModel form, so it probably needs the same look before the build is clean.

For RefreshMainScreenDataAndPlayAnim, I'll give waitTime a default of 0 so callers can leave it out. Existing calls that pass a value keep their behaviour, and needAnim keeps its default of true. One thing to confirm is that 0 really means no delay in the refresh path.

Tests should pin down three things. The project builds. A screen added to MenuRoot.Screens gets IsActive set to whether its type matches CurrentScreenType. A two-argument call to RefreshMainScreenDataAndPlayAnim behaves like an explicit wait time of 0.